The component update request handling does not build: it refuses to reuse an existing pending request file unless that file belongs to the current request, but the matching check it depends on is never defined. It should confirm that a leftover request or receipt file is really this request, so a stale or foreign file is never mistaken for it.

Right now the update path builds the pending request path and `receiptPath` under `stateDirectory`, sets `pendingCreated` when the request file exists, and then calls `RequestFileMatches(path, "Id")`. Nothing defines that function, so the build fails. I am adding it as a local function so it can use `id`, `operation`, `expectedDigest` and `expectedRevision` from the enclosing scope. The id field name is a parameter because receipt files probably record the id under a different name; I still need to check which name each caller uses. A file belongs to this request only when the id field is a string equal to `id` and the recorded operation, digest and revision agree with this call.

The edge cases need exact rules. A field the file does not record counts as matching, which keeps older files usable. A recorded JSON null matches only a null value here. Strings must match exactly. The revision must be readable as an Int64 and equal `expectedRevision`. Any file that cannot be read or parsed returns false, so the caller stops the request instead of reusing the file; I catch only IO, access and JSON errors. Tests should cover a wrong or non-string id, a mismatched operation, digest or revision, absent fields, null versus a set value, a revision written as a string, and malformed JSON.